Two validation checks in the rules library misbehave. When a mapping's SharePoint List Id path matches nothing in some or all of the nodes, the Id check does not report the clear "failed to select node" error or the missing last-modified attribute error. Also, the date-difference rule rejects a holidays source unless the component is typed as exactly lowercase "weekdays", so "Weekdays" wrongly fails. Both cases should be handled correctly.

In CheckIdNode, I map each node through Commands.GetNode with idPath. GetNode probably returns null when nothing matches, so the projected sequence still has one element per input node, and Any() is true even when every entry is null. The "Failed to select node" exception never fires unless nodes is empty, and the later lookup of the qRulesLastModified attribute then runs on null navigators. The attribute check has the same flaw: a sequence of nulls passes Any(). I filter out nulls after each projection, so Any() really means "at least one node was found". I keep the lazy IEnumerable rather than materializing. Re-enumerating it only repeats cheap lookups.

In the date-diff path, component is compared to "weekdays" exactly, so any other casing throws DATEDIFF_ERROR_INVALID_PARAM_COMBINATION. I lowercase it before comparing. ToLower assumes component is non-null, and I should check that the caller guarantees this. Other comparisons of component elsewhere may need the same treatment, and I should review them. Tests should cover an idPath that matches nothing, nodes that lack the attribute, and "Weekdays" with holidays both accepted.